In the random seven-each game for three players, seats are wrong when Photon player IDs are not consecutive. This happens, for example, when someone joins and then leaves before the room fills. A client whose ID is not the master's ID plus one or plus two gets no seat and is dealt no tiles. Every player should get the East or South seat that the master's opponent list implies, together with that seat's hand.

Right now the seat is chosen by arithmetic on IDs. The client whose ID equals PhotonNetwork.masterClient.ID + 1 becomes East, and the one with ID + 2 becomes South. Photon never reuses an ID, so if a player leaves before the room fills, the room can end up with IDs 1, 3 and 4. In that case player 4 matches neither branch, keeps whatever _myPlace it had before, and never gets its hand. I want seats to come from rank order instead. A client counts how many of PhotonNetwork.otherPlayers have a lower ID: one lower ID means East, two means South. The master has none, so it falls into neither branch, as it does today. I'm not deriving the seat from the master's ID plus an offset, because that is exactly what breaks. Rank order matches the order in which the master lists its opponents, assuming the master orders them by ID; I still need to check that. Count needs System.Linq in this file, so I need to confirm that import is present.

The test should recreate the gap. The host opens a Random3 room, one player joins and quits, and two more join, which should produce the IDs 1, 3 and 4. Then it checks that each remaining client's PlayerMe shows the hand the master placed in opponentPoses1 or opponentPoses2 for that client's seat.